Fights against the melee robot only work when timed to its approach. The player's sword and the robot's arm never move. Once the robot stops at arm's length, the robot lands a single blow and then does nothing, and the player's swings at it do not register. The tests have to time each swing to the robot's approach and step back between hits. Both attacks should actually swing, so that a robot standing in reach strikes once per swing and every player swing at it connects. That makes a stand-up fight behave as players expect.

The host scene gives the player a `WeaponHitbox` under `RightHand`, set 0.7 forward. The `Attack_1` and `Attack_2` clips open the hit window with `EnableHitbox` at 0.25 s and end with `FightReset` at 0.7 s. Nothing moves the hand during those clips. The melee robot is set up the same way: its `Arm` is a trigger box at (0, 1, 0.9) carrying `AgentHit`, and its animator has only the walk root motion on `CanMove` driven by `Speed`. Both hitboxes are fixed to their owners. A hit probably comes from a collider entering a trigger. If so, contact happens only while the robot is still walking in. A robot already standing at 1.2–1.6 m is either overlapping the static box from the start or never reaches it, so no new contact occurs. That would explain why the current tests expect health to drop to 85 exactly once, and why they need a `Swing` helper that waits for the robot to come within 2.9 m.

I could make the hit scripts fire repeatedly on overlap with a cooldown. That would change hit semantics in every fight and would not make the swing look like a swing. The animator stub already drives clips with timed events and root motion. Moving a child transform along keyframes within a clip fits that model, so I'm adding `AddChildMotion`, keyed by clip name and child path, with (time, localPosition) pairs. Each swing then enters the target again.

For the player, I'll hold `RightHand` drawn back and out at (0.8, 1.2, -0.2) from 0 until 0.25 s, so the blade is clear when the window opens. It then sweeps to its rest position by 0.4 s, well before `FightReset` at 0.7 s. For the robot, I'll add a 1.2 s clip on `!CanMove` so it plays while the robot stands. The arm stays pulled in to (0, 1, 0.2) until 0.6 s and then thrusts out to its rest position by 0.8 s. That gives one strike per 1.2 s cycle. I'll cache the `Animator` in a local for each, instead of calling `GetComponent` in the loop.

There are edge cases. I'm reading the rest positions from `hand.localPosition` and `arm.transform.localPosition` at setup time, so they must be taken before any motion runs. They are, because these are the scene-construction values. The drawn-back pose has to sit fully outside the target at the 1.2–1.6 m standing distance, or the next thrust won't count as a fresh entry. With a 0.8-deep box pulled back to 0.2, its front edge should probably stay short of the player. Whether `!CanMove` is read as "parameter false" needs a look in the animator stub. So does whether the clip loops while the robot stands, and whether child motion snaps back cleanly when the clip stops or switches to walking.

The tests should pin down the following. A melee robot standing at arm's length deals exactly two 15-point hits over 2.4 s. Two sword presses against a robot that has stopped take it to 15 health and then kill it, with no timed approach and no step back, so the `Swing` helper goes away. Walking into the robot should leave both the player and the robot on the ground. That behaviour may depend on changes elsewhere, which I still need to check.